On the booster selection screen, a booster whose cost exactly equals the coins the player has left (current balance plus pending amount) is hidden as if unaffordable. For example, a player with 100 coins cannot see a 100-coin booster. A booster that costs exactly what the player has should stay available. Only boosters that cost more should be hidden.

In SelectBoosterController, each of the three booster buttons is deactivated when its cost from GameManager.instance (booster1cost, booster2cost, booster3cost) is greater than or equal to GameManager.instance.totalCoins plus totalCoins.coinsModifier. The check only applies while the button is still interactable, so buttons already bought are left alone. The comment above the checks says outright that an exact match hides the button, but that is an off-by-one. Spending your last coin is a valid purchase, so a player who could afford a booster is blocked.

The fix is to make the comparison strict, cost greater than available, in all three places, and to rewrite the comment to match. I won't touch the interactable guard or the message that booster1's branch writes to desc.text. I'll leave the coinsModifier sum as it is, since the existing comment describes it as the pending cost. A test should show that a booster costing exactly the remaining amount stays active, and that one costing one coin more is hidden. I also still need to check that the purchase path itself accepts a cost equal to the balance.